In the generated Java binding for HttpResponseCallback's onResult, the code that passes the exception argument to Java wraps httpError in a redundant cast to Java.Lang.Object before taking its handle. This cast is noise that makes the marshalling harder to read. Simplify it without changing behaviour.

The onResult invoker builds two JniArgumentValue slots. The first holds the native string. The second holds either IntPtr.Zero when httpError is null, which Java sees as a null exception, or the handle of httpError. Today it gets that handle by casting httpError to global::Java.Lang.Object first. httpError is the exception argument matching Ljava/lang/Exception; in the signature, so its bound type probably already exposes Handle through Java.Lang.Object. That would make the upcast a no-op, and I should confirm it before relying on it.

The fix is to read httpError.Handle directly and leave the null check, the zero-handle path, the method signature string and the finally block that frees the NewString local ref as they are. A test should check that a null httpError still reaches Java as null and that a real exception arrives with the same handle as before.